On the dashboard, choosing a custom "Range" for the stats whose start and end date are the same day should count that day's requests. A single-day range is a natural choice for users, so the request count has to reflect that day's activity.

GetDashboardStats takes a period plus periodStartDate and periodEndDate. For a Range, the end date probably arrives as midnight and is compared as an exclusive upper bound, or with a strict comparison against request timestamps that carry a time of day. If so, a range from one date to the same date covers an empty interval. I still need to read the filter to confirm this. The fix I prefer is to treat the end date as inclusive of its whole day, bounding by the start of the following day. The alternative, asking callers to pass the next day, would push a surprising rule onto the UI.

The start stays inclusive. Other periods such as "48 Hours" should ignore the supplied dates, and the existing assertion of zero for that case must still hold. I should check whether other actions that read the same range share this filter and need the same treatment. The new test pins a one-day Range on 2026-03-10 to exactly one request of the three the suite creates, which probably means exactly one is dated that day.